The render-animation task reports success even when it renders nothing. When the requested motion study does not exist, no AVI is written, yet the run still returns true because the finish step marks the job as done. When something throws partway through, the exception is swallowed: the caller gets false with no error text, nothing goes to the log, and SolidWorks is left running. The caller should get a result that matches whether the render happened. On a failure it should get the cause in the error string, see it in the log, and have the application closed.

Right now RunSolidWorksRenderAnimationTask has several early failure branches: the document cannot be opened, or the motion study cannot be found. These clean up temp files and sometimes exit SolidWorks, but they do not return, so control falls through to later code. The finish block then sets status = true unconditionally after logging "Task Finished.", so a run that skipped SaveToAVI still reports success. The catch is empty. Any exception leaves returnedErrString unchanged, writes nothing to the log, and leaves swApp open, and the caller just sees false.

My fix has two parts. First, each failure branch returns status at once, and the unconditional status = true goes away. The returned value then comes from the render itself, which is probably assigned where the AVI is saved (I should confirm that assignment still exists). I prefer this to setting status = false in each branch, because falling through after swApp has been set to null only invites a NullReferenceException that the catch would then hide. Second, the catch takes the exception, puts ex.Message plus " in RunSolidWorksRenderAnimationTask." into returnedErrString, logs it through ErrorOut with a "Render_Task_Error : " prefix, and calls ExitApp when swApp is still set. That matches how the success path closes the application. The doc comment needs rewriting to describe the new contract.

The tests have to change with this. The missing-study case ("Explode 1") must now assert false and still check that no AVI exists, that SaveToAVI is not logged, and that the temp copy survives when delete-temp is "0". The Render helper should expose the error string and take an fps argument. A bad fps such as "fast" should make the run throw. The test should then pin down the suffix on the error, the matching log line, and that the session is gone, which shows up as accessing ActiveDoc throwing a COMException. The success test can pass the error as its assertion message.